The rate-me popup script has misspelled names: the PlayerPrefs key field for the postponed flag and the field holding the seconds to wait before re-showing the popup after it was postponed. These typos make the code harder to read and search. There is also a needlessly roundabout, oddly indented email helper. I want these names spelled correctly and the helper tidied, with no change in behaviour. Above all, players who already postponed the prompt must keep that state after updating, so anything already saved on their devices must still be read the same way.

Right now `RateMePanel` has two misspelled names. One is `PlayerPrefsPosponed`, which holds the key for the postponed flag. The other is `_secondsfterFirstDayPopUpShown`, which is set to two days in seconds and is compared in `CheckPostponedShowConditions` against the time since `_popUpLastShown`. `Awake` reads the postponed flag through the key field, and the save routine writes it back through the same field. `ChooseEmail` puts a constant into a local variable and then returns it. That line is indented with a tab, while the code around it uses spaces.

The key field is the delicate one. Its string value, "RateMePosponed", is what is actually stored in PlayerPrefs on devices that already run the game. If I fixed the spelling inside the string, every player who tapped "later" would look un-postponed after the update. So I rename only the C# identifier and leave the string value as it is. The other approach would be to change the key and add a migration that reads the old key and writes the new one. That means more code and a new way to lose data, and all it buys is a nicer stored key that nobody sees. The seconds field is a private int that gets its value in code, so renaming it is purely cosmetic. Because it is private and has no serialization attribute on it, Unity probably keeps no inspector data for it, but I'll check quickly for anything that refers to these names as strings.

Each renamed field has to change everywhere it is used. For the key, that is its declaration, the read in `Awake` and the write in the save routine. For the interval, it is the assignment in the defaults block and the comparison in `CheckPostponedShowConditions`. In the same cleanup I'm renaming the `result` parameter of `checkPackageInstalled` in `SocialRewardController` to `installed`, since the boolean means the package is present. That touches only the parameter and the one condition that uses it, so the matching logic stays exactly as it is. `ChooseEmail` can just return the literal directly, which also gets rid of the stray tab.

A test should show that nothing visible has changed. A player with a stored value of 1 under "RateMePosponed" should still load as postponed, and saving should write to that same key. The postponed re-show check should still flip once two days in seconds have passed since `_popUpLastShown`. `ChooseEmail` should return the same support address. The package-installed callback should still mark a network only when the id matches and the flag is true.